The view component interface requires members that nothing seems to use: a draw-rect getter, an empty per-frame hook, and a clear-all-children call. Every view must carry empty or trivial stubs for them. I want the contract trimmed to what is actually used, with no change in behaviour.

VendorLinkView implements IViewComponent. To satisfy the interface it has a getDrawRect that returns _lastDrawRect, an empty onUpdate, and a removeAll that clears _components. Its update(model) calls onUpdate(model) and then forwards update to each child. Because onUpdate is empty, that call does nothing. VerticalSeparatorView and SearchToolView repeat the same stubs. The clean fix is to drop these members from the interface itself and then from each implementation. Leaving them on the interface as optional stubs would keep the same boilerplate alive.

onUpdateView also leaves the interface, but VendorLinkView keeps it as a public method because it does the real drawing and the link click. Its callers probably reach it through the concrete type, which still needs a look. Before deleting removeAll and getDrawRect, I need to confirm nothing calls them through the interface. A build plus the existing view tests should show that update still forwards to every child component.